Three test classes each carry their own copy of the code that starts the Host program as a separate process and reads its output. The copies have drifted: only one passes a platform or a local player id. Tests should launch the host one shared, consistent way, so fixes apply everywhere.

In RewardJobTests, Host(prefs, commands) builds a ProcessStartInfo for "dotnet Host.dll" with --assets and --prefs only. It sets the working directory to the folder of the Scenes assembly, writes the commands to stdin, closes it and reads stdout to the end. StartTests inlines the same block. AccountJobTests has a fuller static Host that also passes --platform and sets LOCAL_PLAYER_ID. I'm moving that fuller version into GameFixture as a public static Host, because every test class can already reach GameFixture. Keeping the short variant would leave two launch paths.

RewardJobTests keeps its two-argument Host as a thin wrapper and passes "WindowsEditor" and an empty player, matching AccountJobTests' own windows call. The old code sent no --platform and no LOCAL_PLAYER_ID, so it's worth checking that Host defaults to WindowsEditor and treats an empty id as unset. GameFixture needs System.Diagnostics. StartTests' assertions on name, sendBtn and mainUI should still pass unchanged.